In FindMatchPopup, and in a few other popups such as the training and veteran ones, local variables named `transform` hide the inherited `transform` property of the component. This makes the code confusing to read and easy to get wrong, because a later edit could mean the popup's own transform and get the local one instead. Each of these locals should get a name that says which object's transform it holds. Behaviour must stay exactly the same.

In FindMatchPopup there are two places with the shadowing local. The first is where the hero portrait sprite is reparented under m_tHeroImageParent. The second is where m_imgSelectedEnemy is moved under pItemView. Both declare `Transform transform = ...` and then set parent, localScale and localPosition through it. The code works, but inside those blocks `transform` no longer means the popup's own transform. A reader has to check the declaration to know which object is being moved. The fix is a plain rename to names that say what they hold: tHeroIcon for the hero portrait and tSelectedEnemy for the selected-enemy image. I could write `m_pHeroIconSprite.transform` inline at each use instead, but that repeats the property access and makes the lines noisier, so a well-named local is cleaner.

The same pattern is in TrainArmyPopup and VeteranPopupSectionVeteran, and I am renaming those in the same pass to tItem, tGraduate and tCollect. I still need to look for any other use of the old name later in each block, including the FindMatchPopup methods, so that no remaining reference quietly falls back to the component's own transform. No behaviour changes, so there is nothing new for a test to pin down. Existing checks of icon placement and of where the selected-enemy marker is positioned should pass unchanged.